The DM data manager still imports the Common namespace only to get the licence manager response type used by its settings. DM should be self-contained and no longer depend on Common, while the response values and their numeric meanings stay exactly the same.

The settings interface exposes `LastRespond` typed as `LicenseManagerResponse`, which currently comes from Common. That is why this file and several other DM files carry `using Common;`. I want DM to own this enum, so I am declaring it in the DM namespace next to the interface. I considered an alias or a forwarding type instead, but either would keep the dependency on Common. Once the enum is in DM, every `using Common;` in DM can be dropped.

The numeric values need to stay identical, from `INVALID_LICENSE_KEY = 0` through `NOTHING = 10`, because stored settings or comparisons may rely on the integers. The old definition in Common probably has to be removed or checked for other users, otherwise references could become ambiguous. The DM project reference to Common also still needs a look. A test should confirm that DM builds without Common and that each member keeps its integer value.